When magic destroys a facility during an online battle, the DestroyBuilding task progress is only reliably credited when that facility is a Building. Other facility types should count too, with their own facility type recorded, so players' task progress matches what they actually destroyed.

In the online branch, the DestroyBuilding point is credited by looking the facility up again through GetFacilityByGameObject(bu.gameObject). The comment claims this works for any facility, but bu is probably a Building-specific reference. For other facility types it likely is null or does not resolve to the destroyed facility, so the call either throws before Plunder and the AliveWightNum update run, or credits the wrong type. The code above this branch already resolves a facility, so I will pass facility.FacilityTemplate.Type directly and fix the comment. That is simpler than a fresh lookup through at.gameObject, which is how the DestroyWeight line after Plunder still does it, and it avoids a redundant search.

I leave the DestroyWeight line and the offline path alone. A test should destroy a non-Building facility with magic in an online battle and check that a DestroyBuilding point is added with that facility's type and that the battle continues normally. It should also check that an offline battle adds no point.